Cancelling the settings dialog does not reliably discard edits: if the user changes the port speed or a checkbox and then presses Cancel, the changed values can still end up saved to the settings. Cancel should leave settings exactly as they were before the dialog opened.

At present `UpdateConfig` copies every control value into `Program.Logic.Settings` and then calls `Settings.Save()` unconditionally. It runs from the port's validation handler, and Validating also fires while the window is closing, so pressing Cancel can still write and save the form. Because `OnSettings` probably rereads the settings after a cancel, the form's values are carried into the reread settings too. I will make `UpdateConfig` return early when `DialogResult` is Cancel, and call `Save()` only when it is OK. Edits made by ordinary validation stay in memory until OK or cancel. While here, I will dispose the `diag` instances in the two places that create them.

The existing test opens the form directly and clicks cancel. That skips the real path through `Program.OnSettings`, so it cannot catch the bug. I will drive it through `OnSettings`, which is private static and has to be reached by reflection. Inside the dialog I set `PortSpeed` to 300 and uncheck `_check_3`, then press `_btn_cancel`. The test should then confirm that `PortSpeed` is still 115200 and `ShowInformationBaloone` is still true.